The hero monster upgrade test opens the upgrade detail window from the food's upgrade button but never checks which page that window shows. A regression that lands on the wrong page would pass unnoticed. The test should confirm the window opens on the monster upgrade view.

Right now the test taps the food cell and checks that the upgrade button's count label reads 600, the grade 2 cost. It then opens UpgradeDetailMainWindow from m_upgradeButton and throws away the result. Next it checks the monster.upgradeGrade request for instance 921. So nothing confirms that the window is in the right mode. The window probably serves more than one kind of upgrade through a status controller, so landing on the wrong page could still send the same request.

I'll keep the returned window from Game.Open and assert that MainNode.m_node.m_status.selectedPage is "monsterUpgrade". Reading the controller page is more direct than probing child visibility, and it matches how the other suites check selectedPage on status controllers. Opening the window and checking its page fit in one line, so the request assertions that follow stay as they are.